The data-access class is still called VelratoDataAccess while its nested types, such as InvoiceJournalLegRole, and neighbouring types already use the Sila name. Rename the class to SilaDataAccess everywhere, this report form included, so the build stays consistent and callers see one name.

PrepareFinalAccountBalances in FrmFinalReport takes its database parameter typed as VelratoDataAccess. It uses that parameter to query TblTree for leaf accounts, meaning accounts whose TreeID never appears as a TreeParentID. The partial class declaration is being renamed from VelratoDataAccess to SilaDataAccess. After that, this signature points at a type that no longer exists, and the project stops compiling. The fix is to change the parameter type only. The body calls GetDataTable, and that member is probably inherited from EvnolorLibalary, so nothing in the body depends on the old name.

I am not adding a compatibility alias or a subclass under the old name, because that would keep two names alive. Every other file that declares the type also has to change: the module-level OBJ, FrmFatora's writerDa and AddJournalFieldRow, the final accounts service, and RecordAcceptance. A few comments still say VelratoDataAccess and should probably be updated too. A clean build is the main test. A final-report run should still zero balances and recompute only the leaf accounts.